Now that the shared Extension helpers are gaining more Range overloads, Quaternion's CompareTo and Equals should still build. They must keep walking the components by index, each with the same rule as today. The file should also drop its unused Json import.

Quaternion.CompareTo and Equals both loop over Range(this.Count). The unqualified Range reaches Extension through `using static zaldarel.Extension`. Extension is becoming partial and its Range overloads for IMatrix3D are being reworked. That leaves the bare name exposed to overload or name-lookup trouble, probably either an ambiguity or binding to the wrong overload. The sibling Vector<T> and Rotation90 code is moving to the fully qualified global::zaldarel.Extension.Range, so I'll do the same here. I won't rename or drop the using static, because other calls in this file may still need it. The Json alias looks unused, and its target may not resolve cleanly, so it goes. I still need to confirm nothing else in the file uses Json.

Behaviour must not change. CompareTo still orders component-wise, x then y, z, w. Equals still uses exact float equality, so rotations that differ by rounding or sign compare unequal. A test should pin both: ordering on the first differing component, and a quaternion compared with its negation being unequal.